The settings view models hard-code the fallback values "ru-RU", "Русский" and "TeltatroGray" in several places. If the default language or theme ever changes, these copies can drift apart. The fallbacks should come from one authoritative place so every default stays consistent.

Right now the SelectedLanguage setter in the settings view model handles a null key by calling LanguageManager.ChangeLanguage("ru-RU", "Русский") and then building the backing pair from the same literals. The SelectedTheme setter calls ThemeManager.ChangeTheme with null, then stores a pair made from the literal "TeltatroGray". Another settings view model assigns "ru-RU" to _settings.LanguageCode when it is null. These strings duplicate knowledge that belongs to the managers themselves. A typo or a future change in one place would leave the UI showing a default that disagrees with what the manager actually applied.

I'm replacing the literals with named members on LanguageManager (MLanguageCodeRu, MLanguageNotationRu) and ThemeManager (MThemeCode). I'm not adding view-model-local constants, because the managers own what "default" means. In the theme branch, ChangeTheme receives null and probably falls back internally, so the stored code should match whatever that fallback is. That needs a check. A test should pin down that setting a null-key pair yields a selection equal to the manager's constants. It should also confirm that a null LanguageCode is initialised to the same code.